The EDID controls on the switcher form do nothing. Choosing an EDID for an input in its drop-down (RX1 to RX4) has no effect on the device. The load-file and send-to-user-slot buttons are also empty handlers. Users need to pick which EDID each input offers and have that choice reach the switcher, so it shows up again on the next status read. They also need to load an EDID file from disk, see its name, and write it to the user slot they choose. A file that is not made of whole 128-byte EDID blocks should be refused with a clear message.

Right now LearnEDID_SelectionChangeCommitted, LoadEDID_Click and UserEDID_Click have empty bodies, so nothing reaches the device. The per-input EDID choice already lives in Matrix[n].edid and goes out with the rest of that input's matrix entry, so I don't need a new command for it. The selection handler can find which of EDID_RX1..EDID_RX4 raised the event, store the combo's SelectedIndex in Matrix[n].edid, and call sendMatrixInfo(n). Like the other handlers, it first checks UartIsOpen and shows "OPEN COM PORT" if the port is closed.

Loading and sending are separate steps, because the file picker and the user-slot combo are separate controls. LoadEDID_Click runs the OpenFile dialog and reads the whole file. It rejects an empty file, or a length that is not a multiple of 128, and names the file and its size in the message. Otherwise it keeps the bytes in a new form field, userEdid, and puts the file name in EDIDFilePath. A rejected file must leave both the field and the text box unchanged. UserEDID_Click refuses when the port is closed or nothing has been loaded. It then sends each 128-byte block as its own frame with command 0x60: ID1 is the slot from CB_UserEDID and ID2 is the block index, through switcherSendCommandN. Sending block by block keeps each frame a fixed size, and multi-block EDIDs work without a special case.

Tests should cover these things. Changing RX1 and RX2 produces 0x12 writes carrying the new EDID index, and a later status read brings the choice back. A 256-byte file sent to slot 2 gives two frames, and the second one starts at byte 0x80. Calling UserEDID_Click before any load shows "Load an EDID file first". A 10-byte file is refused. The test helper will need a way to answer the form's file dialog with a given path.